The Geis courier client cannot return anything from most of its operations. Shipment status, the additional-services list, the wrap list, label retrieval and shipment export all take an untyped object and return nothing. Code that books a Geis shipment therefore cannot read the pack number, print a label or check a status, and it cannot await these calls or see their errors. Each of these five operations should accept a properly typed request, be awaitable and return the service's typed response: error code and message, status, and the result payload. That would let the Geis integration work end to end.

Right now the IGService contract declares ShipmentStatusAsync, AddServiceListAsync, InsertExportAsync, WrapListAsync and GetLabelAsync as void methods that take a single object. GServiceClient forwards each one to base.Channel and drops whatever comes back. Only CreatePickUpAsync returns a Task, and even that is untyped. The Action URIs and the XmlSerializerFormat attributes look right, so the wire contract is fine. The problem is the CLR signatures. With a void return, WCF treats the call as having no reply to deserialize. The caller gets no pack number, no label bytes and no status list, and it has nothing to await.

The fix is to give each of the five operations a typed request and a typed Task of response. Each request type follows the RequestOf…HUsxwOXq naming. That suffix is unclear to me, but it matches the rest of the file. I probably already have those request types defined, and I need to check that each one exists under exactly that name. The responses share one shape: ErrorCode, ErrorMessage, the echoed Request, a ResponseObject and a Status. I'll write one class per operation: ResponseOfAddServiceRequestArrayOfAddService, ResponseOfWrapRequestArrayOfWrap, ResponseOfLabelRequestLabelResponse, ResponseOfExportRequestExportResponse and ResponseOfShipmentStatusRequestArrayOfShipmentStatus. I'll add the payload types they need: AddService, Wrap, ShipmentStatus, LabelResponse with its LabelData list, and ExportResponse with PackNumber and MergedPackNumbers. I'll also add the StatusType and CourierType enums. Every new type gets the same XmlType namespace as the existing ones, so the serializer maps them onto the GService.Manager schema.

One option the code suggests is to keep the object parameters and change only the return type to plain Task, the way CreatePickUpAsync already is. That would make the calls awaitable, but callers would still get no data back, and an object parameter gives XmlSerializer no type to build the body from. Separate concrete response classes are more verbose than a generic wrapper. But XmlSerializer and these namespace-scoped type names work best with concrete types, and this keeps the client consistent with the other courier proxies. The DPD client is getting the same void-to-Task-of-response treatment. CreatePickUpAsync stays untyped for now and still needs its own look.

There are some details to watch. The export response types its Status as StatusType, while the other four responses use the existing ResponseStatus enum. I'll keep that difference as the service defines it, not merge the two. StatusType and CourierType each have only one member so far. An unexpected value from the server would fail deserialization, so I want a test against real responses before relying on them. The list-typed ResponseObject properties can come back empty or missing. Callers should treat null as "no items", not dereference it blindly. LabelData carries raw bytes, which XmlSerializer handles as base64.

Every existing caller of these five methods has to change. Those calls were fire-and-forget voids and now return tasks. They must be awaited, or the result and any fault is lost. Any code that passed an arbitrary object has to build the typed request instead. I'll search the Geis command handlers for every call site. I'll also check that GServiceClient still satisfies IGService exactly, since its five implementations must mirror the interface signatures one for one.

For tests, I want each of the five interface methods pinned to return a generic Task of its specific response type and to keep its Action URI. Serialization round-trips should parse sample response XML for each operation and fill ErrorCode, ErrorMessage, Status and ResponseObject. The shipment-status and add-service lists should deserialize into their item types. InsertExport should yield PackNumber and MergedPackNumbers, and GetLabel should yield non-empty label bytes. One case should have an empty ResponseObject, so that a missing list deserializes without throwing.